When I open the original PES 2013 executable and cancel the file dialog, the tool still behaves as if a file was loaded. The original-exe checkbox gets ticked, the other open and save menu items are turned off, saving for the original exe and the editing groups are turned on, and the label says "pes2013 EXE loaded ...". I could then save whatever values the text boxes already held into an executable I never read. Cancelling should leave the form exactly as it was. Only a file that was actually opened and read should change the loaded state.

This open handler reads the 2013 original executable inside a block that ends with fs.Close(). Everything after that block runs on every path through the method. That includes ticking CheckBoxEXE140org, disabling the other versions' open and save items and enabling SaveEXEOriginalToolStripMenuItem. It also enables GroupBoxCameraTye, GroupBoxBlur, GroupBoxReplay, NumericUpDownCameraAngel and the restore and backup items, sets ListBoxBlurAUS.SelectedIndex to 0, and sets lblLoadGame. The block probably only runs when the user confirms a file, so I'll check its condition. If that holds, a cancelled dialog still tells the rest of the form that a file is loaded. The editing and save controls then work on text box contents that did not come from any file.

The simplest fix is to move that whole group of state changes to the end of the read block, right after fs.Close(). The comments go with them. That ties "loaded" to "read finished". I considered two other ways. One is an early return when the dialog is not confirmed. The other is an else branch that undoes the flags. The early return changes the method's shape more than needed. The else branch would need to know the prior state, and the method doesn't track that. Moving the block keeps the existing order of operations for the success path unchanged.

On cancel, nothing is touched now, so whatever state the form had before the dialog stays. That includes a file loaded earlier, which is the behaviour I want. If a read throws partway through, the state changes are still skipped, as they were before. The ListBoxBlurAUS.SelectedIndex = 0 assignment now runs only after a real load. It still assumes the list has at least one entry, and I'm keeping that as it is.

The same pattern exists in the open handlers for the cracked versions: the 1.2 one that ticks CheckBoxEXE120cracked, the 1.3 one and the 1.4 one. Those set their flags after the reading block too, and the 1.2 handler's comment states outright that they fire even on cancel. They need the same move, and that stale comment should go. A test should open each handler, cancel the dialog, and check that the version checkbox stays unchecked, the save item and editing groups keep their previous Enabled values, and the label text is unchanged. A second case should confirm a valid file and check that all of these are set as before.